The COM interop wrapper for the SMDP protocol engine gives no way to read or set the serial port number, the baud rate or the protocol selection. Callers therefore cannot configure a connection from .NET before calling Open(). These three settings need to be reachable as properties on the engine.

Right now IProtEngine starts at DispId 8 with Open(), and nothing in the interface covers DispIds 1 to 3. The server's dispatch interface probably puts the port, baud and protocol properties at those IDs, so managed code has no typed way to set them. I'll declare ComPortNo as byte, Baud as long and Protocol as PROTOCOL_SEL, each with get and set marked InternalCall. PROTOCOL_SEL probably still needs checking against what the server expects. ProtEngineClass has to gain matching virtual extern properties with the same DispIds, or it no longer implements the interface.

The interface is FDual, so vtable order matters as well as DispIds. The properties go ahead of Open() so the slot order probably matches the type library, but that ordering still needs a look. Appending them at the end would break the vtable. The width of Baud (long versus the server's type) also needs checking. A test should set each property on a ProtEngine, read it back, and then call Open() to confirm that the later slots still dispatch correctly.